When a wave starts, the combat music loop never plays. The manager has an FMOD event reference for the loop, but starting and stopping act on an empty instance. Combat waves should play the configured loop, attached to the player avatar, for as long as the wave lasts.

In this wave manager, the start-wave path calls RunNextWave. It then attaches _combatLoop to the player avatar's transform and calls start on it. The problem is that _combatLoop is never built from _combatLoopEventReference anywhere in the class, so both start and stop act on a default instance and nothing is heard. The fix is to create the instance once at setup with RuntimeManager.CreateInstance, right beside where the wave countdown is created. That way every wave reuses the same handle, and the existing stop calls probably keep pairing with it. The outdated comment describing the default instance goes too.

I create it once at setup rather than on each wave start. Creating per wave would leak instances unless each one is also released. Stopping and restarting one event instance is enough for a loop.

I should still check where _combatLoop is stopped and whether it needs a release when the manager is destroyed. I also need to check that PlayerAvatar exists at wave start.

A test should confirm that the instance is valid after setup and that starting a wave starts that same instance.